On the select-booking-date page, the pickup-time frame shows the drop-off (end) date beside the start time. The pickup time should be shown with the pickup date, or users may misread when their booking starts.

In the page constructor, startTimeDateLabel sits inside startTimeFrame, whose opacity follows StartTimeOpacity and which opens the pickup time picker when tapped. Its Text is bound to SelectBookingDatePageModel.DisplayEndDate, so after a user picks a start and end day, the pickup row shows the end day. This is a binding mistake, and the comment above it describes the wrong behaviour as if it were intended. The fix is to bind to DisplayStartDate, which the model probably already exposes for this, and to correct the comment. Building a new formatted property or changing the model would be more than the bug needs.

I still need to check how the end-time frame's date label is bound. It should probably be DisplayEndDate, and it must not be swapped by mistake. The UI test should choose days 2 and 3, then assert that the "Pickup time" label is directly followed by day 2 in "dd MMM" format, before finishing the time selection and moving on to CarDetailsPage.